The "LimitTimeCounts" count for the 2001 achievement never goes past one more than its stored value. Each time a level finishes, the check sees the same number, so the limit-time achievement never moves forward. The count should build up across finishes and be saved. Also, the first-pass reward log should show the coin amount, not the panel's name.

In Achieve2001, curNum is read from PlayerData.GetUserMate("LimitTimeCounts"), with an empty string treated as 0, and then incremented. The result is never written back. So every call to the method compares the list from GetNeedAchieveList against the stored value plus one, and the stored value stays where it is. The fix is to save the new count with PlayerData.PutUserMate straight after the increment, before the loop over the achievements. That way the saved count grows by one per call even if the loop returns early. A separate counter field would not survive a restart, so using PutUserMate matches how this count is already read.

Separately, SetFirstPassCoins logs `name` (the component's name) where it should log `num`. A test should check that two calls in a row store 1 and then 2 for LimitTimeCounts.